Two migration problems need fixing. On machines whose locale uses a comma as the decimal separator, numbers copied from the Access database into SQLite come out wrong, so a density of 7.85 is not stored as the number 7.85. Separately, copying the defaults database and emptying its tables can report success even when emptying failed, which leaves a half-prepared database behind. Numbers should migrate correctly under any locale. A failed copy-and-empty should return false, mark the status as failed and leave no copy behind.

The writer's GetValue turns every value other than null, DBNull or empty text into a string with Convert.ToString. That call uses the current culture, so under de-DE a value of 7.85 becomes "7,85". SQLite's column affinity cannot read that as a number, so it probably stays as text. I will format with the invariant culture instead, so the separator is always a point, and fix the summary that documents the locale behaviour. While I am in the writer, CloseConnection joins its two close calls with the short-circuiting ||, which skips disposing the transaction whenever a connection was closed. A non-short-circuiting | releases both on every call.

In the helper, the per-table delete checks ExecuteNonQuery() < 1. That rolls back whenever a table is already empty, and a defaults database probably has many empty tables, so I will test for < 0. The catch block calls transaction.Rollback(), which can itself throw when the transaction was never created. The method then returns true no matter what happened. I will dispose the transaction with a null check, set transRollback in the catch and return !transRollback. The status-update catch also falls through without returning false. The caller deleting the copy on failure still needs a look to be sure the file really goes away.

The tests should pin down both behaviours. One test switches the thread culture to de-DE, runs the reader and writer, and restores the old culture in a finally block so other tests are not affected. It then checks that MaterialDensity comes back as the double 7.85. The other test copies a defaults file that has a MachineMaster row, so it covers a mix of full and empty tables, and checks that the count is 0. It then overwrites the defaults with non-database text and checks for false, Status.Fail and no SQLite file left behind.